After editing a cell in the grid, the follow-up handling (the handler named DataGridViewCellValidated) runs whenever the cell is validated, even if the user never edited it. It should run only when the user finishes editing a cell, to avoid spurious updates. The same fix is wanted for the other editable grids in the app.

Right now dataGridView wires DataGridViewCellValidated to the CellValidated event. That event fires whenever a cell loses focus and passes validation, including when the user merely tabs or clicks through without editing. So the handler does its post-edit work far more often than needed, probably re-applying values or recalculating on plain navigation. What I want is to react only when an edit actually ends, and that is what CellEndEdit gives. It has the same DataGridViewCellEventHandler signature, so I can keep the existing handler and its name and change only the event it is attached to.

The same pattern appears in several other grids: ingredientList, nutrientsGrid, _DataGridView and the dataGridView1 instances. Those move to CellEndEdit too, so behaviour stays the same across grids. Where a grid also handles CellValidating, that subscription stays in place. A test should check that moving between cells without editing does not invoke the handler, and that committing an edit invokes it once.